When an array element has no matching virtual tag, GetArrayVirtualTagID returns whatever DataTagID held from an earlier call instead of a tag ID that belongs to this lookup. It should return the matched virtual ID, or fall back to the base TagID.

The early returns, taken when the index is all zeros or out of range, already hand back the base TagID. The path that falls through behaves differently. It sets virtualArrIndex to indexDim and then returns DataTagID, which is probably class-level state and not something this call computes for itself. If no element of ArrayTagStructure matches, the caller gets a leftover ID from an earlier operation. That value can point at an unrelated tag. The doc comment even states this behaviour as if it were intended.

I'll return TagID on the fall-through path, so a lookup with no match yields the base ID, the same as the early returns. First I need to confirm that the matching loop writes the matched virtual ID into the TagID parameter. Otherwise this fallback would also drop the matched value. Probably DataTagID shouldn't be updated there either. The summary comment has to be rewritten to say the method returns the matched virtual ID, or the base TagID when nothing matches. Tests should cover three things. A matching index should return its virtual ID. A non-matching in-range index should return the base TagID even when DataTagID was set beforehand. virtualArrIndex should change only on the fall-through path.